When connecting to the meter fails after the port has already opened, for example because the firmware version cannot be parsed, the app keeps reporting a connected state with no usable link. A failed connect should leave the state as not connected and the port closed, over both Bluetooth and USB.

Both connect paths, Bluetooth and USB, catch an exception from opening the port or from parsing the firmware version. The handler only logs the failure, sets Device to null and returns false. By then State may already be BluetoothConnected or UsbConnected, and nothing resets it, as the old comment itself says. The open link is also never closed. Later code that trusts State then acts on a device that is gone, and the port probably stays held. The tests' Dispose works around this by forcing NotConnected.

In each handler I'll close the device only when State shows the link actually came up, because Device.Close on a port that never opened could probably throw inside the catch. After that I set State to NotConnected and then null Device. I'm not routing this through Disconnect, since that may expect a fully connected device. The Dispose comment should be reworded, because the reset there now only covers tests that fail midway. A test with a malformed version like "1..2.0" should check that the connect is refused.